Battle experience tests check enemy summing (level scaling, per-enemy coefficient, skipping a missing enemy) only through the lower-level enemies-only calculation. The per-character test, which is how living characters actually get exp, uses just one level-1 enemy. A mistake in how the per-character path sums a mixed or partly empty enemy list would go unnoticed. The suite should check that behaviour through the per-character result, without a separate overlapping test.

Right now `BattleExpSumsEachEnemyByLevelAndCoefficient` passes a three-slot array to the single-argument `ExpFormula.CalcBattle`: a level 3 enemy at coefficient 1.0, a null, and a level 1 enemy at 2.0. It expects 16. `EachLivingCharacterGetsBattleExpAndItsRestToTheNextLevel` calls the character-level `CalcBattle` with one level 1 enemy at 2.0. It expects 10 gained, 105 total and 105 to the next rank. So the character path never sees more than one enemy or a null slot, and the two tests overlap on the simplest case.

I'd rather test the summing where it actually matters than keep both tests. I'll give the per-character call the mixed enemy array and drop the standalone test. The arithmetic is the same either way, and one test covering the real path is easier to maintain than two that partly overlap. I'm leaving `ExpFormula` itself alone. Whether the enemies-only overload is still used elsewhere is worth a look later, but it isn't part of this.

The new expected values need care. Level 3 at 1.0 is floor(5 × 1.21) = 6, because 6.05 rounds down. Add 10 for the level 1 enemy at 2.0 and nothing for the null, and that's 16 with no wins and no exp abilities. The character previously reached 105 from 10, so it starts at 95 and ends at 111. That's still level 2 (threshold 100), with level 3 at 210, so `exp_to_rankup` becomes 99. The test should pin all four numbers: gained exp, yaorozu id, total and exp to rank up. That way both the floor rounding and the null skip are checked through the character result, and the total stays clear of the level 3 boundary.